The shared test helper that types a value into a detail-grid cell and confirms it with Enter can only address the first detail line of a screen. Tests for the purchase and sales entry screens now need to fill in a second or later detail line, for example a second item that is lot-managed. The helper should accept which detail line to use, and existing calls that target the first line should keep working unchanged.

Today `EnterCell` reads the form's private `m_SpdInfo` through reflection. It takes the field's `Dan` and `Retu` from `info.Fld(PI_Fld)` and passes them straight to `ShowEditor`. Then it picks up `m_curEditor` and sets its value. `Dan` is the row offset of that field within one detail block, so the editor always opens on the first detail. No test can type into a later line.

I'll add an optional `PI_FirstRow` parameter that defaults to 0 and add it to `Dan` when calling `ShowEditor`. That keeps every existing call source-compatible and behaving the same. I'm leaving it as a raw starting row rather than a detail index, because I'm not sure each form lays out its detail lines with a uniform row count. If the caller passes the first row of the detail it wants, the helper doesn't have to know the stride. The caller does have to compute that row correctly. A value that doesn't land on a detail boundary would open some other cell. The helper doesn't check this; `ShowEditor` probably just acts on whatever row it gets. The D31 and D11 tests that call this need a look to pass the right starting row for their second line. A test should enter a product on a second detail and confirm the value lands in that line's cell, not in the first line's.